The ribbon panel that builds the framing pull-downs finds its commands by scanning the whole add-in assembly at startup. Some types in that assembly, such as WPF windows, cannot load in every host, so the scan has to swallow load errors. The button order also depends on how the compiler happens to lay out types. I want the set and order of commands on the ribbon to be stated deliberately and to stay stable from build to build. Startup should no longer depend on every type in the assembly loading.

Today the panel setup calls GetTypes on the FramingCommand assembly. It catches ReflectionTypeLoadException and falls back to the non-null entries of ex.Types. It keeps anything where IsSubclassOf(typeof(FramingCommand)) holds, orders by MetadataToken, and groups by the last segment of the namespace. Each group becomes a PulldownButton whose label comes from Localization with the "framingGroup" prefix, and each command in the group then gets its button.

Two things are wrong with that. First, the catch exists only because some types cannot load where no WPF runs, so every startup forces a load of the whole assembly and hides a failure it can't really reason about. If a command type itself failed to load, it would silently vanish from the ribbon. Second, MetadataToken order is whatever the compiler emits. It roughly follows source and file order, but nothing guarantees it, so moving a file or renaming a class can shuffle buttons and even reorder the pull-downs. The subclass filter also picks up any intermediate or helper type deriving from FramingCommand, whether or not it is meant to be a button.

I'd rather list the commands explicitly as a static array of typeof expressions, one per job, in button order, and feed that straight into the existing GroupBy on the namespace tail. I considered keeping reflection and adding an ordering attribute. That still needs the fragile type scan and puts ordering metadata on some seventy classes. A plain list makes the ribbon readable in one place. The compiler also checks every entry, so a rename or deletion breaks the build instead of dropping a button. The cost is that a new command must be added to the list by hand. The summary comment should say that the namespace tail decides the pull-down.

GroupBy keeps groups in the order their first element appears and keeps element order within a group. So the pull-downs come out as Frame, Copy, Assemblies, Openings, Bracing, Align, Split, Parts, Marks, Settings, provided each namespace's entries sit together, which I'll keep true. Each of those keys still needs a matching "framingGroup…" localization string. I'm not adding any new group names, but that's worth a glance. The static readonly field is declared after the method, but static initializers run before the method can use it, so declaration order doesn't matter. Names like cAllignStudsBySelectedStud keep their existing spelling since they are the real type names.

With the scan gone, the try/catch and the ReflectionTypeLoadException handling go away. The using for System.Reflection may become unused, so I should check whether anything else in the file needs it. System.Linq is still needed for GroupBy. The path variable taken from the assembly location stays as it is for the button data. No other file needs to change, since the command classes themselves are untouched.

A test should pin the list against the assembly. Every concrete, non-abstract subclass of FramingCommand should appear in the list exactly once, and nothing should be duplicated. That catches a forgotten new command or a copy-paste repeat, and a test host can tolerate the reflection. A second check should confirm that each namespace's entries are contiguous, so no pull-down gets split or reordered by accident. A third should confirm that every group key resolves to a localization string.